The report layout form looks up this computer's saved default layout in five places. Each time, it keeps the result in a local variable called `ss`, which tells a reader nothing. The value is the per-computer default report name, read from the host-name-scoped setting whose name is the report key plus "_RepDefaultName". Every branch compares it and feeds it to the layout picker, and the short name makes those branches harder to follow and review. Rename the variable so its purpose is clear in each place. Nothing the form does should change.

In five places the form reads the per-computer default layout with m_MyPcDefaultDA.GetStringByName. The owner is the host name from Dns.GetHostName, trimmed and lower-cased, and the setting name is reportKey plus "_RepDefaultName". The result goes into a local called `ss`. If it is not an empty string, lookUpEdit_ActiveReport.EditValue is set to SafeFarsiStr(ss). Otherwise the code takes the else branch, which the comments say falls back to the default entry at row 0. One of the five, the branch after a deletion, adds a second condition: SafeFarsiStr(ss) must differ from SafeFarsiStr(_ReportName), so a name that was just deleted is never reselected.

There is no bug here. The problem is readability. `ss` says nothing, and in each block the reader has to look back at the call to learn that it holds the stored default report name. The comments around these blocks already talk about "the chosen layout" and a "per-computer setting", so a name that matches those words helps. I am going with defaultReportName. It says what the string is, and it matches the "_RepDefaultName" suffix of the setting it comes from.

The code itself suggests a bigger alternative. The same lookup and the same if/else are repeated in all five places, so I could pull them into one helper that reads the setting and applies it to the picker. I am not doing that here. The deletion branch has the extra _ReportName check, and the else branches differ in parts I have not traced through. A helper would need parameters or a callback to cover those differences, and that changes structure, not just naming. Keeping to a rename means every condition, call and argument order stays exactly as it is. I can look at consolidation later as its own step.

Each variable is declared with var inside its own block, so using the same new name in all five places causes no clash. Before renaming I still need to check that no enclosing scope already declares a defaultReportName. C# rejects a local that shadows another local in an enclosing scope, and the compiler would report it. The comparisons stay exactly as written: the `!= ""` checks stay, so a null return would still take the first branch just as before. The multi-line call in the last block keeps its line break.

One behaviour is worth keeping in mind even though I am not changing it. The comments say that setting EditValue raises EditValueChanged, and that handler writes the value back to the per-computer setting even when the value has not changed. That write-back happens in every branch I touch, and it stays as it is.

Since nothing functional changes, any existing tests of the form's selection logic should pass untouched. If a test is wanted to pin the current behaviour, it should stub the settings lookup and check that the picker gets the stored name when it is non-empty and row 0 when it is empty. In the deletion path, it should check that a stored name equal to the deleted report falls back to row 0.